When input logging is switched on and a client's log file cannot be opened (for example, something else occupies its path), that client is not handled cleanly. Its log apparently never recovers, even after the obstacle goes away, and the client's traffic and disconnect may fail. Data from such a client should still reach the device, its disconnect should not break anything, and once the file can be opened, later input should be logged.

In CreateServerLog, the logger is made once per client key: if m_dicClientLoggers has no entry, CreateStream is called and its result is stored. If CreateStream probably hands back null when the file cannot be opened, that null sits in the dictionary for good. The existence check never retries it, and the method goes on as if a stream were there. The close path also calls Close on the stored value, so a null entry throws when the client disconnects. I will treat a null entry like a missing one and try to open it again on the client's next data. When the result is still null, I return string.Empty, which logInput already reads as "write nothing". The close path skips Close for a null entry but still removes the key. I prefer this to leaving the key out of the dictionary, because the disconnect code keys on it.

The test stands a directory in the exact place of a client's log, named from its fixed local port, so the file cannot be opened. The first client sends data that must still reach the device, then disconnects. That pins down that the null-entry close no longer breaks the process. The second client sends "two" while blocked. The directory is then deleted, and "xyz" follows. The log must end up holding exactly "xyz", which shows both the retry and that input sent while the log was blocked is dropped, not written late.